Stackup layer data written to XML and read back depends on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, layer Thickness and EtchFactor are written as values like "0,035". Reading such a file on a machine with a different locale fails or gives the wrong number. The saved XML should always use a culture-independent number format, and EtchFactor should read back correctly whatever locale the reading machine uses. That way files can be moved between machines and regions without corrupting layer geometry.

When the layer element is written, the double from thickness.ToDouble() and info.EtchFactor are each turned into a string with Convert.ToString and no format provider. That uses the current thread culture. In ReadXml, the EtchFactor attribute goes through Convert.ToDouble, also with no provider. So a file saved under a German or French culture holds "1,5". Under an English culture the comma is read as a group separator or is rejected. Under the reverse setup, a dot-formatted file breaks the same way. The data format is silently tied to whichever locale happened to be active.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToString calls on the write side and to the Convert.ToDouble call for EtchFactor on the read side. The file format becomes locale-neutral, and files already written under an invariant-like culture read the same as before. I am not going to swap in custom format strings or round-trip specifiers. Invariant Convert.ToString is enough, and it keeps the change small. The Thickness read path probably builds a Value from the raw string rather than calling Convert.ToDouble; I should check how Value parses that string under a non-invariant culture. The attributes written as plain strings, such as HallHuraySurfaceRatio and RoughnessVal, are copied through unchanged and don't need the provider.

One edge case remains. Files written earlier on comma-decimal machines will now be parsed as invariant. Those legacy files may misread, and I'm accepting that rather than guessing at a culture. A test should set the thread culture to something like de-DE, write a layer with a fractional EtchFactor and Thickness, and check that the attributes contain a dot. It should then read the file back under a different culture and check that EtchFactor is unchanged. It should also check that a zero EtchFactor is still left out of the output and reads back as 0.0.